Resumed downloads in KRDownloader go wrong in two ways. The range a resume requests runs one byte past the end of the file. Stopping a task while it is still reading reports it as FAILED when it should count as cancelled. Both should behave correctly so that resume and stop work reliably.

The method that computes the resume range sets canUseSize to existLength. It then returns a range from existLength to expectFileSize. The comment on it even admits that the end can be -1 when the size check is disabled. HTTP range ends are inclusive, so the last valid byte is expectFileSize - 1. Asking for one byte more can lead to a wrong or over-long response. I will make the end expectFileSize - 1 and note that it is inclusive. The case of an unknown size, where the range end comes out negative, still needs a look at how the caller builds the header.

In the read loop, Stop closes the streams. The pending read then throws, and the catch block logs the error, calls CloseStreams, and fires FAILED. After CloseStreams I will call CheckTaskCancelled and return early if it reports true. I do this there, and not by filtering exception types, because the same exception can come from a real network failure, and only the cancel flag tells the two apart. Tests should check that a partial file resumed from the backup URL comes out byte-identical. They should also check that a stop during a download does not end in FAILED.